In `propagateValues`, the local that holds the call's computed result domain is named `aptValueDomain`, which says only what type it is, not what it means. Give it a name that shows it is the new result value about to be set. This should make the method easier to read, with no change in behaviour.

Right now `propagateValues` declares an `AptValueDomain` local initialised to null. When `knownInfo` is not null, the local takes the value from `knownInfo.propagateValues(this)`. If it is still null after that, it falls back: a direct init gets `ObjectDomain.build(10, TypeReference, TypeReference)`, and any other call gets `ValueDomain.getDefault(backEndType(), TypeReference)`. The local is then passed to `setResultValue`. Its name repeats its type and hides its role. I am renaming it to `newResult` so it reads as the value that is about to replace the current result.

This is a pure rename inside one method. The null check, the ternary, the operand walk and the call to `setResultValue` stay exactly as they are. Since the variable is local, nothing outside the method refers to it, so no other file changes. Existing tests should pass unchanged. No new test is needed, because behaviour does not move, including when `knownInfo` is null or returns null.